Across the domain model wrapper classes, the director callback for viewport drawing does not reliably reach the object's own subViewportDraw. When native code asks a managed object such as Domainmodel_AnnotatedModelPresentation to draw in a viewport, that class's implementation should run, consistently in every wrapper.

Today SwigDirectorMethodsubViewportDraw casts this to OdGiDrawable before calling subViewportDraw. It wraps the native viewport pointer with Helpers.GetRXObject and turns OdEdEmptyInput and OdEdOtherInput into native errors through DOMAINMODEL_Globals.throw_native_OdError. The cast makes the compiler resolve the call against OdGiDrawable's declaration rather than the class's own. If subViewportDraw is protected there, that qualified access is probably rejected. If a class in the chain hides it with new instead of overriding, the callback probably binds to the base method and skips the class's own drawing. Calling this.subViewportDraw resolves through the class's own member lookup and avoids both problems.

I keep the GetRXObject arguments and the exception handling exactly as each file has them, since those vary and are not the issue. The same pattern appears in many sibling wrappers, including one that uses Rx-qualified names, so every copy needs the same edit. Other director methods may cast the same way and still need a look. A test should subclass a wrapper, override subViewportDraw, trigger viewport drawing from the native side, and assert that the override runs.